The data layer still uses the old PRISATRO prefix for its namespaces and type names, including the joins exception in ExpertSQL. Some classes already carry the ITC prefix, such as ITCSQLListeOrderBy, so the naming is mixed. Everything should consistently use the ITC naming so callers see a single, coherent API.

This exception class lives in IxdeNia.Sys.PRISATROData.Data.ExpertSQL and is called PRISATROJoinsException. It derives from PRISATROException and only forwards its four constructors to the base: default, message, message plus inner exception, and the protected serialization one. Its behaviour is fine. The problem is the name, which doesn't match the ITC naming used elsewhere. So I'm renaming the namespace to IxdeNia.Sys.ITCData.Data.ExpertSQL, the class to ITCJoinsException, the base to ITCException, and updating the doc comments to match. The constructor bodies and the [Serializable] attribute stay as they are.

A rename only holds up if it is done in one sweep. The base exception, the joins list (now ITCJoins of ITCSelectJoin), the expression builders, and every using directive and cref have to move at the same time, or the build breaks. Anyone who catches this exception by its old name will need updating, and I still need to check for such callers. A test should confirm that ITCJoinsException is an ITCException and still round-trips through serialization.